Several helpers and self-test routines in the Sebeke plugin use one-letter or vague local names: `n`, `r` and `b` in the raw Xrecord read/write helpers, `z` for a generated invert label, and `item` for a parcel edge. Reviewing or debugging this code means working out what each letter stands for, and these names sit beside similar ones in lambdas. The request is to give these locals clear, descriptive names, here and in the related plugin files, while keeping what the code does, including all test assertions and stored data, exactly the same.

`ReadRaw` opens the named objects dictionary. If the key is missing it returns an empty array. Otherwise it reads the Xrecord's ResultBuffer, turns each value into a string and maps the single sentinel `__BSH_EMPTY10__` back to an empty array, disposing the buffer in a finally. `WriteRaw` does the reverse: it opens or creates the Xrecord under the key, writes the sentinel when the list is empty, and disposes the buffer after assigning it. In both, the dictionary is `n`, the record is `r` and the buffer is `b`. Those are exactly the names a reader has to decode when tracing persistence bugs.

The self-test code has the same problem. The parcel loop iterates `image.Edges` as `item`, while its lambdas use `x`. That makes `x.Key == item.Start` harder to read than it should be, because `item` is an edge and `x` is a node. Further down, `z` holds the DBText returned by `AdaptiveInvert`, and the assertions read `z.Rotation`, `z.Height` and `z.GeometricExtents`. Nothing in that name says it is the invert label being checked against the draft text. The other files have the same pattern: `f` for the failures list or a Form, `s` for the space, `r` for a terrain bound, `x` for a caught exception.

I'm choosing a pure rename rather than extracting helpers or restructuring the tests. The goal is readability with zero behavioural risk, and this code builds keys, hashes and stored data that must stay identical. I'll keep each name close to the role it plays: `edge`, `invertLabel`, `dictionary`, `record`, `buffer`. I'll leave the short lambda parameters (`x`, `v`, `tx`) alone, because their scope is a single expression and renaming them adds noise. The transaction `t` and model `m` appear everywhere, so I'll leave them as they are too.

The edge cases are about collisions and shadowing. Each new name must not clash with another local or parameter in the same method, and must not be captured differently by the lambdas. In the parcel loop, `edge` must not already exist in that scope; I'll also confirm no lambda inside the loop declares `edge`. `record` is a contextual keyword in newer C#. As a local variable name it should still compile, but I'll check the project's language version to be sure. `failures` in the other test file and `form` in the terrain progress dialog must not hide fields or other locals. Every use of each old name has to be updated. That includes the finally blocks, `AddNewlyCreatedDBObject(record, true)` and `TextCenter(invertLabel)`, so no stray reference survives.

The related files need the same treatment, so the naming is consistent across the plugin. Their string literals, message text, command names and key formats must stay byte-for-byte the same. The terrain cache key in particular feeds a hash, so the appended text must not change.

For verification, I'll run the existing self-test commands and expect the same outcome as before the rename. That covers the parcel edge start and end clearance checks, the 90-degree rotation and unit height of the invert label, and the label collision separation. A quick round trip through `WriteRaw` and `ReadRaw` should still return the written values. It should also return an empty array both for an empty list, via the sentinel, and for a missing key. Beyond that, a clean compile is the main check that no rename was missed.